The permission checks on feature and process items in the CYBERIO screens still use the old security vocabulary: the old application keys for parts/features/processes and the old role names (developer admin, sys admin, save-to-database, update access). The rest of the product now grants rights per knowledge-base manager with permission levels for full, read/update/insert/delete and read/update access. These items should follow the same model, so that a user's rights for the feature and process managers decide whether they can insert or update CYBERIO entries. Otherwise the two parts of the product disagree.

Today FeatureItem and ProcessItem each have ValidCYBERIOInsertPermission and ValidCYBERIOUpdatePermission. Each one gets the current username and then calls GetUserPermission. FeatureItem passes DBApplication.PartsFeaturesProcesses and ProcessItem passes PartsFeaturesProcesses_Processes. The result goes through a Select Case. Insert is allowed for DeveloperAdmin, SaveToDatabase and SysAdmin. Update is allowed for those three plus UpdateAccess. Every other value returns False.

The security layer has moved to a different set of names. Applications are now keyed per KB manager, and permissions are expressed as All, ReadUpdateInsertDelete and ReadUpdate. I can see that shift in the shared SecurityUtilities helper. It appears again in ProcessStepItem, which now checks ProcessKBManager, in the speeds-and-feeds form, which uses SpeedFeedsKBManager, and in the default technology form, which uses DefaultProcessManager. These four methods still use the old names. They would either fail to build or check a key that no longer means anything, so they need to move to the new enum members too.

For the application keys I follow what the sibling code does. Feature items map to PartFeatureKBManager. Process items map to ProcessKBManager, the same key ProcessStepItem now uses, so that steps and processes get their rights from one place. For the permission levels I translate role by role so that who can do what stays the same. DeveloperAdmin and SysAdmin were both top-level roles, so both become All. SaveToDatabase meant full write, so it becomes ReadUpdateInsertDelete. UpdateAccess meant edit-only, so it becomes ReadUpdate. Insert then accepts All and ReadUpdateInsertDelete. Update accepts those two plus ReadUpdate. The split stays the same as before: someone with only update rights can change existing entries but cannot add new ones. Because two old roles collapse into All, the literal translation repeats All in the list. That repeat does no harm in a Select Case, but it is redundant and could be removed.

I also thought about going through the generic CheckPermission helper with DBOperation.Insert or Update, which would drop the hand-written Select Case. The default technology form already works that way. However, that helper can show UI or take different arguments depending on the overload. ProcessStepItem also keeps its own explicit Select Case. These item classes are data objects that return a plain Boolean, so I keep the explicit case list and only change the names. That keeps the change small and easy to review against the old role list.

For edge cases, any permission value outside the listed ones, including read-only or no access, still falls to Case Else and returns False, as it does now. I should check that GetUserPermission for the new application keys returns something sensible when a user has no entry, and that nothing else in this file or its callers still refers to the old DBApplication or UserPermission names. The old names probably no longer exist, and the compiler will flag any that remain.

A test should cover each level for both item types. With All or ReadUpdateInsertDelete, both insert and update return True. With ReadUpdate, update returns True and insert returns False. With any lower level, both return False. It should also confirm that FeatureItem looks up PartFeatureKBManager and ProcessItem looks up ProcessKBManager. A process-manager grant alone should not unlock feature edits, and the reverse should hold too.